The CLI commands that link an auction to an accounting product, and that set column values on a table row, handle bad input differently from the rest of the tool. When the auction, the product code, the table row or a column name is not found, they print a message to the console and return 1 on their own. I want these lookup failures raised as ordinary errors and reported through the program's usual error path. The message text should stay the same. The command must still stop before creating or changing anything, so failures look and behave the same across commands.

Today `Link` looks up the `Item` by parsed id, then asks the invoice system connector for products matching `code` and keeps the one whose `Code` matches exactly. `Set` finds the model by its primary key, converted with `Convert.ChangeType`, then resolves each `column=value` assignment to a `Column`. At every one of these four lookups, a null result causes a `Console.WriteLine` with a Polish message and `return 1`. So each command makes its own reporting decision instead of letting a failure propagate. The lookups are plain null checks, so I can use a null-coalescing `throw new Exception(...)` at each one. That keeps each lookup to one line and keeps the message strings exactly as they are.

The order of checks stays the same. In `Link`, the item is still checked before the connector is queried, so an unknown auction still avoids the product search. In `Set`, an unknown column still stops the loop part-way. Assignments that came before it may already have been written into the in-memory model through `FieldInfo.SetValue`, as happens now. The saving code after the loop probably still never runs in that case, because the exception leaves the method the same way the early return did. That needs a quick look.

The part I must verify elsewhere is the caller. Whatever dispatches these commands has to catch the exception, print its message, and produce a non-zero exit code, ideally 1 to match today. If it lets the exception escape, users get a stack trace instead of a short message. I'll check that handler before relying on it. Tests should run each failure case: an unknown item id, a product code with no exact match, a missing row id, and an unknown column name. Each should yield the same message text and a failing exit status. No `item_product` row should be created or saved.